The organization invitation screen is tied to the whole cloud application object and to the locker-specific dialog service just to accept an invitation and open the "decline all" confirmation. That makes the screen hard to reuse outside the locker shell and hard to test in isolation. Its analytics are also wrong: opening the screen is reported as an "invited user was sent" event under the Organization category. The screen should depend only on what it needs to accept and decline invitations. It should report its own business-invite analytics. Its behaviour should stay the same for the user.

Today OrganizationInviteViewModel takes ICloudApp and ILockerDialogService. Accepting an invitation calls _cloudApp.ApproveOrganizationInvitation with the full OrganizationInfo inside a try/catch. DeclineAll hands every invitation's OrganizationInfo to _lockerDialogService.ShowOrganizationInvitationDeclineConfirmDialog. Close publishes ReturnToLastScreenMessage with BeginPublishOnUIThread. The screen-open path sets Invitations, then the title, then fires analytics as AnalyticsCategory.Organization / AnalyticsAction.InvitedUserWasSent. That event describes a sent invite, not a received one being shown. The message types come from the Error and Shell message namespaces, which couples this module to the shell.

The cause is coupling, not a logic bug. The screen reaches through a god-object (ICloudApp) and a locker-only dialog service that in turn knows about this specific dialog. I want the screen to ask for an IOrganizationInvitationAcceptService that accepts by organization Uuid. It should also take the IOrganizationInviteDeclineDialogViewModel directly and call its Show. Adding a new method to ILockerDialogService would be the path the code already hints at, but it keeps the locker dependency I'm trying to drop. Passing only the Uuid to the accept service keeps that service independent of the UI model. The decline dialog is being reworked the same way. It moves onto IDialogService and an IOrganizationInvitationDeclineService that takes an array of Uuids, and it uses TryCloseAsync. So both halves of the flow end up with narrow dependencies.

Close moves to PublishOnUIThreadAsync to match the async event-aggregator API already used in the screen-open path. Close stays void, so the returned task is not awaited there. The analytics call becomes AnalyticsCategory.BusinessInvite / AnalyticsAction.InviteScreen with the invitation count as label. This lines up with the decline dialog, which now also reports under BusinessInvite with DeclineInvitation actions. The try/catch around accepting stays as it is. Invitations still have to be set before SetTitle, since the title depends on the count. DeclineAll still reads _invitations, so its ordering assumption is unchanged.

Elsewhere, the new accept and decline services need implementations and container registrations. The analytics enums need BusinessInvite, InviteScreen and DeclineInvitation, which are probably added alongside. ReturnToLastScreenMessage, ActivateScreenMessage and CloseEnterMpViewModelMessage now need to resolve from EvriLix.Data.Client.Messages. I should check that they really live there and that no other subscriber still expects the old namespaces. Any other caller of ShowOrganizationInvitationDeclineConfirmDialog or ApproveOrganizationInvitation also needs a look.

A test should pin down several things. Accepting calls AcceptInvitation with exactly the chosen organization's Uuid. DeclineAll calls Show once with the OrganizationInfo of every invitation, in order. Opening the screen fires BusinessInvite / InviteScreen with the count as a string and publishes ActivateScreenMessage and CloseEnterMpViewModelMessage. Close publishes a ReturnToLastScreenMessage. With mocked interfaces, none of this needs the cloud app.